Two group box declarations on the Vscrub operating options form, the liquid-state frame and the outlet-condition frame, are registered under names that differ from every other property on the form. Lookups by name probably fail for them. They should be registered under their plain control names.

Right now `fraLiquid_state_Property` is registered with the name "fraLiquid_state_Property", and `outletcon_state_Property` with "outletcon_state_Property". That is, the string passed to `CxvPropertyDeclaration.Register` repeats the C# field name, including the `_Property` suffix. The usual pattern is that the registered name is the bare control name and the static field adds `_Property` on top. These two probably came from copying the field name into the string. If the framework or the view binds by the registered name, then "fraLiquid_state" and "outletcon_state" resolve to nothing. The `IsVisibleCondition` on the liquid-state group box would then never take effect.

The fix is to correct the two strings to "fraLiquid_state" and "outletcon_state". I'll leave the field names alone, since code that refers to the fields keeps working. I still need to search the project for any place that uses the old suffixed strings, such as views, tests or serialized layouts, and update them. I also want to confirm the other registrations in this ViewModel follow the bare-name convention. A test should look up both declarations by their bare names on `MMVscrub_Input_OprOpt_ViewModel` and check that each one is found.